When the selected attraction changes, the registered-attraction checkup can refresh before it knows the current person. Its query then reads an unset or stale person number and fails or returns the wrong results. The checkup must always run against the correct person.

In the selection-change handler, when CheckupRegisteredAttractionOperationDataModel is present, the code assigns AttractionView = SelectedItem first and only then sets CurrentPerson = _currentPerson. The comment right there says CurrentPerson must be set before the model refreshes with a non-null attraction, because its query reads CurrentPerson.Number.Value. Assigning AttractionView probably triggers that refresh. So the query runs while CurrentPerson is still null, which likely throws, or still holds a previous person, which gives results for the wrong person.

The fix is to swap the two assignments so the person is in place before the attraction. I keep the existing property-driven refresh and don't add an explicit refresh call or a guard inside the model, because the order alone meets the stated requirement. I also reword the comment so it describes what the code now does. A test should select a non-null attraction on a fresh checkup model and check that its query uses the current person's number without error. A null SelectedItem should probably still behave as before.